Three test fixtures (万年历夹具, 定时任务夹具 and 主窗口夹具) each repeat the same boilerplate for starting a UI thread: make an STA background thread, build the windows on it, signal readiness, run the message loop and wait up to 60 seconds. The copies can drift apart. I want one shared way to do this, so each fixture only says what to build on the UI thread.

Right now the 万年历夹具 constructor creates a ManualResetEvent and a new Thread. Inside the thread it builds the main window via 主窗口夹具.默认窗体, creates the 桥 control and forces its handle so the window lives on that thread, and starts a 50 ms heartbeat timer. Then it sets the event and calls Application.Run. After that it marks the thread as background, sets it to STA, starts it and waits up to 60000 ms. 定时任务夹具 and 主窗口夹具 do exactly the same dance around different setup code. I'll put the dance in one shared function on 主窗口夹具, 启动界面线程. It takes the setup as an Action and returns the thread. This fixture then passes only its setup lambda and assigns the result to 线程.

The order must stay the same. Setup runs first, then 就绪 is signalled, and only then does Application.Run begin. That way the caller returns only after 主 and 桥 are assigned and the handle exists, just as it does now. The 60-second wait is kept. A timeout still returns silently, same as today. The heartbeat timer is created before the loop starts, so it ticks once Application.Run begins, as before. 定时任务夹具 changes the same way and can drop its 主窗口夹具 qualifier for 默认窗体/成员. That probably means it inherits from 主窗口夹具, which I should confirm. The existing tests that use these fixtures should pass unchanged. That shows the windows are still built on an STA thread with a running message loop.